The bid check computes several totals from each entry's stored 合价 (HJ), not from its unit price times its quantity. These are the 专业暂估价 figure, the 措施项目费 amount and the 主材 total. When a stored 合价 is stale or does not match 单价 × 数量, the check reports figures that disagree with the bill itself.

A second problem appears when the check reads 建设项目总造价表 / 其中：设备购置费. It changes the value of the project's own first 设备费 row, so the project data is altered and repeated checks drift.

Totals should follow 单价 × 数量 × multiplier, and the check should leave project rows untouched.

Today the three summations each multiply qd.HJ by the parent item's SL. That applies to ZYZGJ over marked entries, csxmf over 措施项目费 entries of ZcItems, and the 主材 sum built from GetXmItems. The existing comment already says entries without a unit price are skipped even if they carry a 合价. That tells me HJ is not trusted to reflect DJ and can be set on its own. I will compute each term as DJ × SL × the outer SL. The ZYZGJ sum keeps its DJ != 0 guard. The csxmf sum keeps its decimal cast. I could instead refresh HJ before summing, but that writes to the data during a read-only check. Deriving the product in place avoids that.

The 设备购置费 path loops over activateDocument.FyItems named 设备费. On the first match it assigns that very object to fyItem. The else branch then probably accumulates later matches into it, which mutates the project's own row. I will build a fresh FyItem carrying FyTableName, FyItemName and the first row's Value, so accumulation lands on a private object. I still need to confirm what the else branch does and whether any caller relies on getting the original row back.

Other parts of the check are being adjusted alongside this work: unsaved projects now have no settings file written, and unreadable sources end with a message instead of failing. Those need no change here. Tests should use an entry whose HJ deliberately differs from DJ × SL and confirm each total follows DJ × SL × multiplier. They should also run the 设备购置费 lookup twice on a project with two 设备费 rows and confirm the rows' values are unchanged.